When a transaction report is run with the first grouping left blank and only the second grouping set (for example, department), the GB1 column does not show the second grouping's value. It should then fall back to the second grouping, so GB1 shows the code and its description, such as "HR (Human Resource)". Without that, reports grouped only by the second field come out mislabelled.

In the DAL's report-building code, groupby1_field is resolved through EmpServDAL.GetFieldNamebyCode from reportUtil.GroupBy1 before the isGroup branch runs. Inside that branch GroupBy1 falls back to GroupBy2 when it is empty, but groupby1_field is never recomputed. The GB1 expression therefore still uses the field resolved from the empty code and not from the code that replaced it. I plan to resolve groupby1_field again right after the fallback. I also want to guard the first lookup against a null GroupBy1, and to test with string.IsNullOrEmpty rather than comparing to "". The hunk near line 221 starts with the same normalisation, so OpenTrxTableByFilter probably repeats this pattern and still needs a look. The alternative is to move the fallback ahead of the first lookup, but resolving again keeps the existing order intact.

The test should pin down this fallback in OpenTrxTableByFilter. Seed one employee, a DEP code "HR" with description "Human Resource", and a P_HTRX row whose DEPARTMENT is "HR". Set GroupBy1 to "" and GroupBy2 to "DEP", and assert that GB1 reads "HR (Human Resource)". This mirrors the existing "LRX (Lorrerex)" assertion for the normal grouping path.